The eraser scripts are cluttered with explicit float and double casts on arithmetic the compiler already handles. Examples are the rect sizes built from texture width and height times zoom, the divisions by zoom, and the screen-height flips of the mouse y. The casts make the coordinate math hard to read and hide what actually matters: the y flip, the clamp and the rounding. Clean up the arithmetic in the test eraser and in the NGUI-based eraser so the intent reads plainly. Drawing, hit testing and the pixel each mouse position maps to must stay exactly the same.

In TestEraser, both OnGUI and Update build the same rect at x 100 with size baseTex.width and baseTex.height times zoom. Each product is wrapped in a float cast. Update flips the mouse y with a cast on Screen.height, then divides the drag points by a float-cast zoom before Mathf.Round. The division only matters because it maps screen pixels back to texture pixels. The comment's example of zoom 2 and 100 px from the bottom giving row 50 is the behaviour to keep. The casts don't change any of that. They only make each expression longer.

Before dropping a cast I check what it actually does. For the rect, the cast is applied after the multiplication, so the product is computed the same way either way. The Rect constructor takes floats, so an int or float product converts implicitly. For the drag divisions, dragStart.x, dragStart.y, dragEnd.x and dragEnd.y are Vector2 components, which are float. So the division is a float division whatever type zoom has. In the mouse flip, mouse.y is a float, so Screen.height minus it is already a float subtraction. None of these casts is what forces floating-point arithmetic, and removing them leaves every value bit-for-bit the same.

The same clutter is in MyEraser, so I'm cleaning it in the same pass. The origin and mouse y flips behave just as in TestEraser. For zoomX and zoomY, the expression inside Math.Round is a float, which converts implicitly to double, so the double overload is still chosen with one decimal place. The outer float cast has to stay, because the result is double. Mathf.RoundToInt returns an int that converts implicitly to the float component. The one place I need to check carefully is scaleW and scaleH. The old code cast texture.width to float before dividing by UIRoot.GetPixelSizeAdjustment. That is harmless only if GetPixelSizeAdjustment returns a float, which it probably does, but I'll confirm its return type. If it returned an int, dropping the cast would quietly turn this into integer division and truncate the hit rect.

I'm deliberately not reworking anything else while I'm here. The duplicated rect construction between OnGUI and Update, the NGUI pivot assumption noted in MyEraser, and the preDrag stroke logic are left alone. Mixing a behaviour change into a readability cleanup would make any regression hard to trace. An alternative would be to store zoom as a float field and cast once at assignment. That changes a field's type and possibly its serialized value, which is more than this needs.

A test should fix the mapping, not the syntax. For a known texture size and zoom, it should check that the drawn rect width and height equal width times zoom and height times zoom. It should check that a mouse position 100 px above the rect's bottom at zoom 2 maps to row 50, and that a point dragged outside the rect clamps to the edge. For MyEraser, a known widget size, pixel-size adjustment and texture size should give the same scaleW, scaleH, zoomX and zoomY as before, including the one-decimal rounding.